Workbook range indexes, along with plain range indexes, cannot be duplicated directly. Code that needs an independent copy has to rebuild one by hand from the workbook name, worksheet name and range. A simple, reliable way to make a copy of an existing instance is wanted.

WorkbookRangeIndex can be built today from a workbook name, a worksheet name and a RangeIndex, but not from another WorkbookRangeIndex. Anyone who wants a copy has to pull out all three values and pass them back in, and it is easy to get the order wrong. I am adding a copy constructor that chains to the existing three-argument constructor. That way any validation or setup in that constructor still runs, and the logic is not written twice. I am doing the same for RangeIndex, copying its four column and row indexes, and adding a single-range constructor to MultipleRangeIndex.

The copy passes the same RangeIndex object. Whether that shares state depends on RangeIndex being immutable, which I still need to check. If it is mutable, the copy should probably use the new RangeIndex copy constructor instead. A null argument will throw a NullReferenceException. A test should check that the name, sheet and range of the copy equal the source.